The mapping note on LineGeometryValidationError sends every foreign spelling to Discontinuous. A missing group ought to map to InvalidGroup, and too few segments ought to map to NoSegments. Callers that translate other error names currently get the wrong member. The note should give the correct mapping for each spelling.

Right now the enum has a one-line summary. The only mapping note is an inline comment above Discontinuous, and it folds DiscontinuousSegment, InconsistentTopology and NotEnoughSegments all into Discontinuous. That reading is wrong for two of the three. InconsistentTopology means a group is missing, so it belongs with InvalidGroup. NotEnoughSegments belongs with NoSegments. The file header says the comment above each enum names the target member, so anyone translating errors follows this comment.

I plan to replace the summary with a plain comment above the enum. It will spell out all three mappings, and I will remove the inline note beside Discontinuous so there is only one place to read. The member values stay as they are. Moving the note up also fits the header's convention better than pinning it to one member. Any code that actually converts these names probably needs a look so it matches. A test could map each of the three foreign spellings and check which member comes back.